In the algometry result plots, the local variable that holds each threshold label has a generic name such as `param`. In some controls the PTT label is even stored in a variable called `pdt`. This makes the plotting code misleading to read, and it is easy to confuse the PDT and PTT labels when adjusting how they are placed. Each label's variable should be named after the threshold it shows.

In this control, the PDT and PTT blocks each declare a `ScottPlot.Plottable.Text param` from `AddText` and then set its `Alignment`. PDT gets LowerLeft at x = 0, and PTT gets UpperRight at `MaximalTime`. The two blocks are sibling scopes, so reusing the same name compiles. But `param` says nothing about which threshold the label belongs to. The comment about anchoring sits right next to it, and a reader has to check the format string to know which label is which. Some of the sibling algometry controls are worse: there, the PTT text is held in a variable named `pdt`.

I'll rename the variables `pdt` and `ptt` to match their labels rather than keep one shared name or pull the label setup into a helper. A helper would be a larger refactor, and each control plots onto different surfaces (`plot`, `forcePlot`, `vasPlot`). The text, positions, font size, colour and alignments stay exactly as they are, so rendering doesn't change. The other algometry controls should get the same renaming, including the VAS PDT label, so the convention is consistent. No behaviour changes, so no new test is needed. A build and a visual check that the labels still land in the same places is enough.